The Python script context keeps two lazily created engines, one for compiling and one for running scripts, but their names are crossed. The compile path fills the engine named for execution, and the run path fills the one named for syntax. Each path should use the engine its name describes, so that the code reads correctly and later changes to either engine do not hit the wrong path.

The comment says compilation and execution use separate engines, each created lazily once per process, and both paths do get their own engine. The names are swapped, though. The method that creates an engine and then a source, probably the compile or syntax path, uses a double-checked lock on scriptEngine. The method that creates an engine and then warms it up, probably the execution path, does the same with syntaxScriptEngine. Anyone who later configures "the syntax engine" would change the engine that runs scripts. I will swap the field each block reads, checks and assigns inside the lock, so the compile path uses syntaxScriptEngine and the execution path uses scriptEngine. I will also list syntaxScriptEngine first in the declarations, matching the order of the methods.

The locking stays the same. Both blocks still lock on typeof(PythonScriptContext) and re-check inside the lock, and both fields stay volatile. I should not merge the two into one field, since the comment says the engines are kept apart on purpose. Any other code that reads either field still needs a look, because after the swap it would get the other engine. A test could check, through reflection, that compiling sets only syntaxScriptEngine and that running a script sets scriptEngine.